Text-drawing code in the charting layer takes its horizontal and vertical alignment as a type with unclear member names such as dsjjl, dsjjm and Far. It's hard to tell which value means what, and callers have to cast between enums. Alignment should be expressed with ElvaRo.RenderingDefinitions.Alignment (Near, Center, Far) across the drawing and label code, while rendering results stay exactly the same.

The text-drawing routine dyckw takes horizontalAlignment and verticalAlignment as gtart. It checks them against gtart.dsjjl and gtart.Far to work out alignOffsetX and alignOffsetY. For dsjjl the offset is minus the max extent, for Far it is minus the min extent, and any other value leaves the offset at zero. The name dsjjl says nothing, and other places cast into gtart or compare against it. I'll switch the parameters to ElvaRo.RenderingDefinitions.Alignment and compare against Near and Far, keeping the same offset logic. A comment elsewhere says "Uses dsjjl" where the code now says Near, which is evidence that dsjjl plays the Near role. The code also pairs dsjjm with Center.

Replacing the type, rather than adding a mapping layer, means every caller has to change too. That includes BatchTextDrawItem construction, AddEndPointLabel's parameters, label offset code that reads m_enumHorizontalAlign and m_enumVerticalAlign, and the casts from m_majorTickStyle.m_enumAlignment. Those casts only hold if the underlying numeric values match gtart's, and I still need to check that. A test should pin the offsets for Near, Center and Far, including rotated text, so they match what the current output gives.